The account choice window crashes when the Facebook profile or the local profile has experience at or past the last level threshold. There is no next level to show. Instead, the window should open and show the last threshold as the experience target, e.g. "100/60".

In ChooseAccountInterface.Show I build the experience text as current exp, a slash, then moreLevels.First().exp. moreLevels is Model.levels filtered to entries whose exp is strictly greater than the player's. At or past the top threshold that sequence is empty, and First() throws. The existing comment already admits this. The local side, localMoreLevels, has the same problem. I want the window to show the last threshold instead. I'm using DefaultIfEmpty(Model.levels.Last()) on both queries so First() still works unchanged. I'm not switching to FirstOrDefault, because that would need a null check before reading exp. Model.levels probably has at least one entry, so Last() is fine.

The test should give the Facebook profile exp past the last level. With 100 exp it should assert the window opens with "100/60". The same test should cover the keep-local path, which should rebind the login without reloading the money.